The order-closing and validation paths check whether they are on the UI thread through a field named `ewi`, and nearby code uses `ewj` for the long-running operation helper. These opaque names hide which dependency is meant. The code should refer clearly to the main-thread dispatcher and the operation helper, with behaviour unchanged.

In the validation and closing methods of this file, the code refuses to run when `ewi.CheckAccess()` is true and throws "ProcessOrderClose must not be executed in UI thread". The name `ewi` is unclear. The service already declares `_mainThreadDispatcher` of type `IMainThreadDispatcher`, and a sibling file in the same namespace gets a constructor that assigns it. So I point both checks at `_mainThreadDispatcher.CheckAccess()`. I keep the guard's condition and exception text the same, and the null-argument checks before it stay as they are. I prefer the injected field over a static lookup like the `DiHelper.Container.Resolve` pattern used for `PrintManager`, because the dispatcher can then be replaced in tests.

The related file makes the same change for `ewj`, which becomes `_blockingOperationHelper` in the reuse-or-create logic for closing and reversal operations. I probably still need to search the project for any leftover `ewi`/`ewj` references and make sure the fields are assigned in every constructor path. If one is left unassigned, the guard throws a NullReferenceException instead of doing its check. A test should pin down that both methods throw InvalidOperationException when the dispatcher reports access, and continue when it does not.